On Mono, typing into the Settings tab and then clicking elsewhere inside it throws the typed text away: every move between boxes reloads the saved values. The start-up test never notices because it sets values without moving focus the way a person's clicks do. It also has a weaker spot: when something in the simulated user's part fails, the failure does not reliably end the program run and fail the test, so the test can hang or report the wrong cause. The test should exercise focus moves realistically and fail cleanly and clearly.

Today RunProgram hooks Application.Idle before calling My.Application.Run, watches Application.OpenForms for a form named "main", and attaches the user action to that form's Shown event. Anything that action throws is raised inside the message loop, not in the test. Depending on how the application framework handles it, the exception may be swallowed, reported against the wrong place, or leave the window open so Run never returns. The test body also sets the folder through the dialog and the checkbox by assignment alone, and never sets txtSName. Focus never moves between boxes, so the GroupBox1 Enter reload that Mono raises on each move inside the group never runs in the test.

I'll take the window straight from My.Forms.main, which is probably the instance the entry point shows, rather than finding it on Idle. I'll hook its Load event and queue the user action with BeginInvoke so it runs once loading has finished and the loop is pumping. The action runs inside a Try. On any exception I keep it and close the form, so Run returns. Afterwards I rethrow it wrapped as the inner exception, so the test fails with the real cause. RunProgram should accept Nothing for runs where the window is never meant to be driven, as in the "No" answer to the first-start warning. That test currently passes an empty lambda, and it will pass Nothing instead.

The settings test should then move focus the way a person's clicks do: into txtSName before typing "OTServ", to Button1 before picking the folder, to cb_CHUPDSTRT before unchecking it, and to cmdSaveS before saving. That pins down that text typed in one box survives moves to the others. The reload itself has to follow TabPage3's Enter instead of the group's. A message box the test didn't expect would now stall the run, so Person should press its last button when no button is named for it.